When the OPC UA connector is asked to monitor a node while the server is unreachable, the request fails as expected. But after the server comes back and the session reconnects, asking again for the same node does not reliably start delivering live values. A retried subscription after an outage should go live, otherwise data silently stops flowing.

The scenario I need to cover is a client that connects and then loses the server. A call to AddMonitoredItemsAsync for "ns=2;s=Plant.Line1.Temp" made during the outage throws. Once the plant server is back and IsConnected turns true again, the same call is repeated. The concern is that the failed attempt leaves partial state behind, for example a node recorded as already monitored or a subscription object tied to the dead session, so the retry is either ignored or attached to something that never publishes. I still need to look at how OpcUaClient tracks requested items and rebuilds subscriptions on reconnect, because that is probably where a fix belongs if the test exposes a gap.

The test pins the behaviour from the outside. It uses short PublishingInterval and KeepAlivePeriod values (100 each) so the outage is noticed fast, and it asserts ThrowsAnyAsync so that it does not depend on the exact exception type. It waits up to 15 for reconnection and then requires at least two samples through ValueChanged. Requiring two samples rather than one shows the values keep arriving, not just a single initial read. It reuses the existing _plant fixture's TakeDown and BringUp and the Poll helper.